The reference image model classes use fully qualified System.Text.Json and System.Diagnostics attribute names, written starting from "System.". Inside the IXVEVO.Manageability namespace, that leading "System" can resolve to something in the project instead of the framework root. When that happens, the attributes fail to bind or bind to the wrong thing. The JSON property names and debugger displays on these models must keep pointing at the real framework types no matter what names exist nearby. Otherwise serialization contracts and builds break in ways that are hard to trace.

Each property on these models, such as ModelNumber, SerialNumber, Trim, Size and Partitions here, carries three naming attributes: XmlElement, Newtonsoft's JsonProperty, and System.Text.Json's JsonPropertyName. The last one is spelled out as System.Text.Json.Serialization.JsonPropertyName, and some classes also use System.Diagnostics.DebuggerDisplay. C# resolves the first segment "System" by walking outward through the enclosing namespaces, IXVEVO.Manageability.Data.Models.ReferenceImageModels and its parents, before it reaches the global namespace. A namespace or type called System anywhere along that chain probably shadows the framework. The qualified names then stop compiling or silently mean something else.

The fix is to anchor these names at the root with the global:: alias, so lookup starts at the global namespace. I considered a using directive for System.Text.Json.Serialization instead. That risks clashes with Newtonsoft's attribute names, such as JsonIgnore or JsonConverter, which is probably why the code qualifies these names in full. A using alias would avoid the clash but adds a new convention across many files, while global:: keeps every attribute readable and self-contained. [Serializable] and the XmlElement and JsonProperty attributes stay as they are. They come in through using directives rather than a name that starts with "System.".

The same pattern runs through every model in this folder, including Certificate, BitLockerDriveEncryption, DetailFileInformation and the folder, file and version models. I need to search the whole project for attribute names beginning with "System." and fix all of them, not just this file. A test should serialize these models with System.Text.Json and check that the camelCase property names, such as "modelNumber" and "partition", still appear as they do now.